The procedural prop code in the SelvoVio namespace is hard to read because of a few names. The float-range helper is called `Rng`, which differs only in case from the `System.Random rng` that every call passes to it, so lines read like `Rng(rng, …)`. In the round-tree branch loop, a clump's overall size is stored in a local called `height` even though it sets all three radii. In the wall-creeper loop, the distance climbed so far is called `present`. Please rename these so the code says what it means. Generated output must stay exactly the same for any seed.

The helper `Rng(System.Random rng, float a, float b)` returns `a + NextDouble() * (b - a)`. It is used throughout the file: tree clump offsets, ground pads, flower beds, chair angles, washing-line items, creeper strands and shelf goods. Almost every call reads `Rng(rng, …)`, so the method and its argument differ only by the case of one letter. That is easy to misread. It also hides that this is a range draw and not the generator itself. A sibling helper `Rnd(rng)` already exists and returns a plain unit draw, so the range version should read as its partner. `RndRange` does that, and it puts the intent in the name.

I could rename the parameter `rng` everywhere instead. But it is threaded through `Blob`, `Jit`, `Leaf` and every prop builder, so that edit would touch far more lines and would still leave the helper's name telling us nothing. Renaming the one static method is the smaller change and the clearer one. The doc comment on it, which says that with a > b the result still lies between b and a, stays true. The flower-bed comment that mentions the helper by name has to change too, because it explains that a bed narrower than 0.28 reverses the range and the helper still returns a value inside it.

The round-tree branch loop has a local `height`, computed as `(1.25 + Rnd·0.45) · s · (0.5 + 0.5·spread)`. It is then passed as the x and z radius of the clump `Blob`, and scaled by 0.85 for the y radius. It also sets how far short of the clump centre the branch rod stops (0.4 of it). None of that is a height. It is the clump's size, so `size` fits. The comment about the rod stopping 0.4 × height short moves with it. This is separate from the creeper function's own `height`, which scales `reach` and really is a height. That one stays, and this rename also keeps the two from reading like the same idea.

In the creeper strand loop, `present` counts how far the stem has climbed. It is compared with `reach`, increased by each step of 0.35–0.6, used as the vertical offset of the next point, and divided by `reach` to thin out leaves near the top. `climbed` says that directly. The overshoot comment (up to 0.6 past reach) and the `Mathf.Max(reach, 0.1f)` guard stay as they are.

Edge cases come down to keeping behaviour identical. Every rename has to keep the exact order of random draws. A reordered argument or an extra call would change every later value for a seed, so I am renaming only and not moving any expression. The reversed-range case in the flower bed keeps working because the formula does not change. I will also check with a search that no call to the old `Rng` is left anywhere in the project. It is probably private to this class, but a leftover call would fail to compile, so that is easy to confirm.

A test should build several props from fixed seeds, such as a round tree, a creeper wall, a flower bed and the shelf goods, and check that vertex positions and colours match output captured before the rename. A small unit check that `RndRange` with a > b returns values between b and a would lock down the promise in the doc comment.